The world boss window's enter button and the party raid window's join, advertise and battle-enter buttons are built without any tap handling, so tapping them does nothing. Players cannot enter a world boss battle, or join, advertise or enter a party raid. These buttons need to respond to taps and follow the window's enabled and disabled state. The raid buttons should stay hidden until the window's state calls for them.

Right now the world boss setup fills the window, labels the mission notice and adds the boss cards, but it does nothing to _objectEnterButton. The party raid setup labels the join, advertise and battle-enter texts and links the mode and info windows, but its three buttons get no collider, no UIButton and no handler. The windows call SetButtonEnable and SetButton on them, probably expecting a ButtonEnable component there. I'll use the shared TapButton helper. It adds the BoxCollider and a UIButton whose click calls the named handler, then adds a ButtonEnable that uses that same collider, so a disabled button takes no tap. Wiring each button by hand would repeat that per window and could miss the collider link.

For the world boss I wire _objectEnterButton to OnClickBattleEnter on the window. For the raid I loop over the pairs (join → OnClickJoin, advertise → OnClickAdvertise, battle enter → OnClickBattleEnter) on _buttons. TapButton activates each button, so afterwards I must call SetActive(false) to leave them hidden until SetButton shows them. A test should check three things. A tap reaches the right handler. A disabled button ignores taps. The raid buttons start inactive.